ChaptersPage is hard to read because several places spell out full namespace paths inline. This happens when it grabs the text instance and when it opens the speaking lessons, flash-card decks, reading and listening pages. The long qualified names bury the navigation logic and make the file harder to maintain. I want these references to use the plain type names, with the namespaces brought in once at the top of the file. The page's behaviour should not change in any way.

Right now the constructor assigns _text from BridaVan.Quarivan.Client.Texts.Text.Instance. The chapter-button handler pushes pages through fully qualified names: the speaking LessonsPage, the FlashCards DecksPage, ReadingPage and ListeningPage, each with its own long namespace. The logic around them is straightforward. It checks chapterButton.ChapterItem and the chapter's Speaking, FlashCards, Reading or Listening flags, then either navigates or shows _text.ComingSoon. The noise comes only from the inline namespaces.

I plan to shorten each reference to its simple type name and rely on using directives at the top of the file. The hunks I'm touching don't include those directives, so I need to check whether they already exist and add any that are missing. The main risk is ambiguity. A name like LessonsPage or Text could exist in more than one imported namespace, or clash with something in the page's own namespace. For Text in particular, I should confirm that no other type named Text is in scope, such as a view property or a UI type, because that would either fail to compile or quietly resolve to the wrong type. If a real clash turns up, a using alias is the better fix than going back to full qualification.

Behaviour should stay exactly the same, with the same constructors, arguments and animated flag. A clean build is the main check. A quick manual pass, tapping each chapter item type, would confirm that each one still opens the right page or the coming-soon alert.